The stepper COM class exposes its methods but no events. .NET callers cannot subscribe to attach, detach, error, server connect/disconnect, input, position, current or velocity notifications from the stepper. They need these to react to device changes without polling, the same as for the other device classes.

Right now the stepper class ends with its explicit IJalvavan members, such as WaitForAttachment and EnableVerboseErrors, and declares no events. Its connection-point events never reach managed code, so handlers can't be attached. The advanced servo and motor control classes are getting the same treatment. The stepper and advanced servo classes each get an event interface marked with ComEventInterface that names the source interface and a provider. The provider advises one sink helper per handler.

I follow that pattern. On the class I add public virtual extern events for OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnInputChange, OnPositionChange, OnCurrentChange and OnVelocityChange, so the runtime routes them through the provider. The matching _IJalvavanStepperEvents_Event interface and the provider's partial part live elsewhere. The class probably also has to declare that it implements the event interface, and that still needs a look. A test should subscribe to each event, remove the handler, and check that removal unadvises the sink.